When the media library is grouped into tabs and one of the groups has no name (for example, items with no value for the grouping property), selecting or scrolling that tab crashes. The tab should work like any other: it should start at the top the first time and return to its last scroll position later.

The tab control remembers each category's scroll position in `_verticalOffsetsDictionary`, keyed by `(string)selectedTab.Name` of the selected `CollectionViewGroup`. This happens in three places. On tab change, it checks `ContainsKey` and reads the saved offset. Two other handlers write `scrollViewer.VerticalOffset` back under the same key. A group's `Name` can probably be null, most likely when the grouping property is unset on some items. Casting null to string succeeds, but a dictionary does not accept a null key, so both `ContainsKey` and the indexer throw as soon as that tab is involved.

Skipping the save and restore for an unnamed group would avoid the crash, but that tab would then lose its position. A separate field just for the null group would work too, but it adds extra state. I will map a null name to the empty string with `?? ""` at all three key sites, so the lookup and both writes stay consistent. One edge case: a group whose name really is "" would share its slot with the null group. I accept that, because both show up as blank to the user. A test should select a null-named group without an exception, check that it starts at offset 0, then scroll, switch tabs and switch back, and confirm the offset is restored.